The simplifier rewrites (x^2)^(1/2) as plain x. That is wrong for negative x and disagrees with sqrt(x^2), which already simplifies to |x|. Nested powers should keep the sign information whenever an even inner exponent hides it. Cases where no sign is lost, such as (x^2)^2, should keep simplifying as they do now.

Today the power branch of Core folds (a^m)^n into a^(m*n) whenever neither exponent depends on x. It takes no account of the fact that an even m erases the sign of a. So (x^2)^(1/2) becomes x^1 and then x, although the true value is |x|. The rule is correct when the combined exponent m*n is still even, because the sign is lost again anyway. It is also correct for odd or non-integer m, where the sign was never hidden.

I want to keep this fold and only change its base. When inner.Exponent is numeric, m % 2 == 0, and m * ev % 2 != 0, the base becomes abs(a). Otherwise the result stays as it is. I rely on the exponent value ev that is already computed in this branch.

With this condition, (x^2)^2 still gives x^4, and (x^2)^(1/2) gives |x|. For a non-numeric inner exponent, IsNumeric fails and the base is left as is.

A test should assert that "(x^2)^(1/2)" simplifies to "|x|", next to the existing sqrt(x^2) check.